When a file is copied to a destination that supports direct copying from the disk file system, the file item still holds on to a guard that the copy itself started and has already ended. The next copy on that item then reuses a finished guard instead of starting a new one. A guard that a copy started should never outlive that copy.

In the cleanup after the copy, the code calls destinationFileSystem.EndGuard(guard) on the local guard. It then clears fileItem.m_CurrentGuard only when the destination is null or lacks FileSystemFeatures.DirectFileCopyFromDiskFileSystem. So with a destination that has the feature, a guard started by this call gets ended but stays attached to the item. The next CopyFile on that item probably finds m_CurrentGuard set, skips starting a fresh guard, and works under one that is already closed. The rule that the reference is kept for capable destinations only makes sense for a guard supplied from outside. As I read it, the local guard is non-null only when this call began it, but I should confirm that against where it is assigned.

The smallest fix is to also clear m_CurrentGuard whenever guard is non-null, and to update the comment so it states both rules. Moving the clear next to EndGuard would also work, but one combined condition keeps the whole decision in a single place. An outer guard on a capable destination should stay attached, and every other case should be cleared as it is now. A test should copy twice with the same item to a capable destination and check that each copy begins a new guard. It should also check that an outer guard stays attached after the copy.